Some names in the car and menu scripts are misspelled or don't describe what they hold. The tilt-smoothing vector in the player car script is spelled "currentAcceletaion". Elsewhere there are fields like "Value" and "a", and coroutines named "IEnumerator" and "level_to_load" that don't match what they do. This makes the code hard to read and search. The names should be fixed without changing any behaviour.

In PlayerCar the private Vector3 `currentAcceletaion` is set to zero in Start. In Update it is lerped each frame toward `Input.acceleration - zeroAcceleration` by `Time.deltaTime / smooth`, and its x component, times `sensH` plus the Horizontal axis, is clamped into `GetAxisH`. The logic is fine. Only the spelling is wrong, so anyone searching for "acceleration" misses it. I rename it to `currentAcceleration` at its declaration, its reset in Start, and all three uses in Update. Because the field is private, nothing outside the class can depend on its name. I keep the lerp, the clamp and the sensitivity values exactly as they are.

The same cleanup covers MyCar. There I rename `Value` to `speedFactor`, which matches the name PlayerCar already uses, and `a` to `startTime`. The `IEnumerator` coroutine becomes `LoadMainMenu`, and the comment that mentions Value needs updating too. In MainMenu, `level_to_load` waits 0.4 s and sets `quit`, so `enable_quit` fits better. Those coroutines are public virtual, so callers break. The MainMenu Escape handler and the world test that starts MyCar's coroutine both need the new names, and any subclasses overriding them probably need a check. The existing test, which expects "scene: MainMenuHill" after starting the coroutine, should pass with only the coroutine call renamed. That confirms the rename didn't change behaviour.